The chart reference line label stops updating correctly after its value changes. The first value substitutes the template's tokens, and every later value reuses that already-resolved text, so the label shows a stale value. The label should show the current value every time the line value is set.

Today the label setter in ReferenceLineElement stores a non-null value straight into `label`. The method that sets `lineValue` then overwrites `label` with `EvaluateTemplate(this.label)`. After the first evaluation, `label` no longer holds the template, only the resolved text. The next time a value is set, there are no tokens left to substitute, and the label stays frozen at the first value. The legend side avoids this because it evaluates `legendText` into `legendLabel`, keeping the template and the result in separate fields.

I'll follow that same pattern. I'll add a `labelText` field that holds the raw template, set it in the setter next to `label`, and evaluate from `labelText` when the value changes. The setter still ignores null, so an earlier template is kept in that case. A test should set a template, apply two different line values, and check that the label reflects the second value. It should also check that, before any value is applied, the label still returns the raw text.